The pause and resume methods of the game controller reach their own GameObject through a needless `base.` qualifier. This is inconsistent with the rest of the codebase, which is being tidied of redundant qualifiers and casts. The cleanup must not change pause or resume behaviour.

`PauseGame` sets `isPaused`, broadcasts "PauseGameBroadcast" to `base.gameObject` and then to `hudObject`, sets `Time.timeScale` to 0 and stops the music. The resume path does the reverse and broadcasts "ResumeGameBroadcast". The `base.` prefix adds nothing as long as this class declares no `gameObject` member of its own. In that case plain `gameObject` binds to the same inherited component property. I still need to check the class and its ancestors for anything named `gameObject` that could hide it. If such a member exists, dropping `base.` would change which object gets the broadcast. This is the same kind of cleanup as the other spots: `transform.gameObject.transform` becomes `transform`, and redundant casts go away.

I only drop the qualifier. I keep the order of the broadcasts, the time scale changes and the music calls exactly as they are. A test should pause and resume and confirm three things. Children of this object still get both messages, `hudObject` still gets them, and `Time.timeScale` toggles between 0 and 1 as before.